The MIDI playback overload limiter hardcodes the number of channel rows as 32, both in its early-exit check and in the row loop that cuts voices. It should follow the form's channel count, so the limiter stays correct if that number changes.

Today the limiter returns early when _playbackOverloadPolyphonyLimit is 32 or more. Otherwise it walks rows from 31 down to 0, clearing the highest-index active rows in _overloadLimiterActiveRows until activeVoices is no more than the effective limit. Both numbers repeat the row count by hand. ChannelCount already names that count on MainForm, so I use it for the bound check and start the loop at ChannelCount - 1. If the two ever diverge, the loop could index past the array, or it could skip rows and never cut them. I leave the comment saying 32 covers all 32 rows alone for now.

Things still to check. ChannelCount should be 32 today, so behavior is unchanged. _overloadLimiterActiveRows should be sized by ChannelCount too, which I need to look at where it is allocated. A test should pin two cases: a limit equal to ChannelCount makes no cuts, and a limit below the active count cuts the highest active rows first.